Archive entry names stored without a Unicode flag are often decoded wrongly when they are short. A few bytes give the current detector too little to go on: EUC-JP kana come out as Shift_JIS half-width kana, and a plain Latin name such as "école.txt" in code page 1252 is also read as Shift_JIS. Entry names should decode to the right text in the extractor, including short ones and zips that mix Shift_JIS, ASCII and UTF-8 names.

Today GetString first asks ReadJEnc's SeemsUTF16N whether the bytes look like UTF-16 without a byte order mark. Otherwise it feeds them to Ude's CharsetDetector, maps the reported charset name through Encoding.GetEncoding, and throws DetectEncodingException when the charset is missing or has no encoding on the system. Ude's statistical guess is weak on short inputs, and entry names are almost always short, which is where the wrong results come from. CommonDatas already has a MultiLanguageUtil that covers both steps: UTF-16 without a byte order mark through ReadJEnc, and everything else through MLang's detection. So I delegate to it rather than trying to tune Ude or add my own heuristics. When MLang finds no fitting code page it raises a COMException, and I turn that into DetectEncodingException so callers keep the same contract. The cut-at-NUL overload for a chosen encoding stays as it is. The class summary needs rewording because it currently says no COM is needed, which stops being true.

Our Initialize prepares the CommonDatas side, including its shared lock, and the MLang path probably depends on that. So the program has to call it at startup; BusinessLogicHost's constructor is the place. The archive test base needs the same call so the archivers behave as they do at runtime. Tests should cover EUC-JP "あいう.txt" and 1252 "école.txt" round-tripping. A zip test should put a Shift_JIS name without the UTF-8 flag, an ASCII name and a UTF-8-flagged name in one archive, and check that automatic code page handling lists all three correctly.